Several call sites carry explicit casts that do nothing, such as `(Vector2)` on values that are probably already `Vector2`. They clutter the code and hint at conversions that never happen. Remove these redundant casts and keep behaviour exactly the same.

In this ability effect, `OnAbilityStart` and `OnProjectileEndMove` both call `FlashAoe` with the projectile's `moveDir` cast to `Vector2`. The cast reads as though `moveDir` had some other type, perhaps a `Vector3`, and needed converting. As far as I can tell, `moveDir` is already a `Vector2`, so the cast changes nothing. If it were a `Vector3`, the implicit conversion to `Vector2` would drop z in the same way anyway. Before I drop the cast I still need to confirm the declared type of `moveDir` and that `FlashAoe` takes a `Vector2`.

The same kind of cleanup applies in other places: a `(Vector2)` on `insideUnitCircle.normalized` and on `VoHelp.Delerp`, a `(Vector3)` on `position` in a tween getter, an `(AssetReference)` on a sprite reference, an `as ToggleButtonGroup`, and an `Object` cast before `.name`. Each one needs the same type check, especially the tween, where the getter's type decides which `DOTween.To` overload is chosen. No test is needed beyond a clean compile and unchanged AoE flash direction at ability start and at projectile end.